The event-dispatch method in the integration service casts the incoming event to a local named `tmp` in almost every branch. The name says nothing about what it holds. In the pending-actions branch, `tmp` sits next to a loop variable called `evt`, which makes that block harder to follow. I'd like the cast event in each branch to have a consistent, meaningful name, with no change to behaviour. The same applies to the unclear name used for the staff-type phone agenda in the agenda repository, so both read clearly for whoever maintains them next.

The dispatcher takes `evento` and walks a chain of `is` checks. In each branch it declares a local with the concrete event type, usually via `as` and once via a direct cast for `SAEvento_NuevaAccionPendiente`. It then logs a message and either builds a use case with fields from that local or hands the local to `ProcesarEvento_NuevaAccionPendiente`. Every one of those locals is called `tmp`. Nothing is wrong functionally. The problem is readability: `tmp` hides that the variable is the event itself, and a reader has to scroll back to the declaration to know what `tmp.IDTipoRecurso` or `tmp.Aviso` belongs to.

I'll rename the local to `evt` in each branch where it holds the typed event. Each branch is its own block, so C# allows the same name to be declared again in sibling blocks. Giving every branch its own more specific name would be longer and no clearer, because the type is already spelled out on the declaration line. `evt` is short, reads as "the event", and stays distinct from the parameter `evento`. The casts stay as they are, `as` in most branches and the explicit cast in one. The guards, log texts, message codes and use-case calls also stay exactly as they are. Only the identifier changes.

The one branch that needs care is `SAEvento_InformacionAccionesPendientes`. Its `foreach` already declares `evt` as the loop variable for each `SAEvento_NuevaAccionPendiente`. If I named the outer local `evt` too, the compiler would reject it, because a local in a nested scope can't reuse a name from an enclosing scope. So that outer variable gets a descriptive name, `informacionAcciones`. The loop keeps `evt`, which matches the neighbouring branch that passes `evt` to the same `ProcesarEvento_NuevaAccionPendiente` method. I also need to confirm that no `evt` is declared at method level above the `if` chain, since that would clash with every branch. The `x` parameter in the `RecursosModificados.Any(...)` lambdas doesn't collide with anything, and the `uc` locals are unaffected.

For edge cases, the branches behave the same after the rename. Where `as` is used and the guard is the matching `is` check, the local can't be null, which is true now and stays true. The early `return` when `AccionRealizada` isn't `Actualizado` is untouched. So are the try/catch around the alarm and task completion handling, the `int` casts feeding `Enum.IsDefined`, and the non-cast `evt.IDTipoRecurso` passed in the `PAEvento_RecursoAsignado` branch. I must not fix or change any of those while renaming, so that the change stays purely cosmetic and easy to review.

In the agenda repository, the variable holding `PAAgendaTipoTrabajador.DeBD(ctx, tipo)` is named `agendaSpecit`, and it's unclear what that means. I'll rename it to `agendaTipoTrabajador` to match the type it holds. That touches its declaration and its single use in the `foreach` over `ListaTelefonos.Where(x => x.Visible)`. The surrounding logic, including the permission mask built per staff type and the comments, stays the same.

To verify, the project must compile, which covers the scope clash in the pending-actions branch. Any existing tests around event handling or agenda loading should pass unchanged. If there is coverage for the dispatcher, the useful thing to pin down is that each event type still reaches the same use case with the same identifier: `IDRecurso` for terminal config changes, `IDCliente` for patient info, `IDTrabajador` for PIN changes, and `DisparoAviso.IDDisparoAviso` for finished alarms and tasks. It should also cover that every pending action in `ListaEventosAccionPendientes` is still processed once.